Several local names and one parameter in PlayerScript are misspelled or break the file's naming style. There is `prevoiusStoredPlayerCardGrouping` in the reconnect grouping path, `initalTransform` as a parameter of `PickCard`, and a snake_case local `drop_points` in the dropped-player message code. These names make the code harder to search and read, and they stand out against the camelCase used everywhere else. I want them spelled correctly and in camelCase. Behaviour, the public method signature shape and the displayed text must stay exactly as they are. This is a cleanup only.

Three places in PlayerScript carry bad identifiers. When the game data reports `IsReconnecting`, the stored card grouping is fetched from `GameManager.instance.GetCardGroupingData` into a local named with the typo "prevoius". It is then null/count-checked and passed to `UtilityScript.AssignGroupIDs`. `PickCard` takes a `Transform` parameter spelled "inital", and it is used for the new card's starting position and local scale. The dropped-player branch computes `drop_points` from `firstDropPoint` or `middleDropPoint`, depending on `IsFirstDrop`, and appends it to the "Dropped\n" message. None of these names is wrong in behaviour. They are only misspelled or in a different style from the surrounding camelCase locals.

The fix is a straight rename of each identifier, applied to every use within its scope. Two of them are locals and one is a parameter, so nothing outside the method bodies depends on the locals' names. The one wrinkle is `initialTransform`. C# callers could use named arguments, such as `initalTransform: x`, and those would stop compiling after the rename. I still need to search the project for callers of `PickCard` that pass the argument by name. Positional callers are unaffected. I also considered leaving the parameter alone and fixing only the locals. But the misspelling appears in a public method, so it is the most visible of the three and worth fixing now while the change is trivial.

I am not touching the logic around these names. The reconnect condition, the `GetLastCardTransform()` ordering comment about reading before the card is added, the `card.Scale(..., 0.3f)` call, and the ternary choosing between drop points all keep their current form. The message string "Dropped\n" plus the number also stays identical, so nothing user-visible changes.

There is no behaviour to test here beyond the project still compiling. If anything is worth checking, it is existing coverage of the reconnect grouping restore, the picked card's initial position and scale, and the dropped message text. Those should all pass unchanged, which confirms the rename did not miss a use site. Any such miss would also show up as a compile error.